The custom add and remove accessors for the PropertyChanged event use confusing local names. The variable called newHandler actually holds the handler that was read before the swap, and the combined result is called hassNewHandler, which looks like a typo. Anyone reading or reviewing the lock-free subscribe and unsubscribe loops has to work out which delegate is which. The names should say what each value is. Behaviour must stay exactly the same.

Both accessors run the same compare-and-swap loop. They read m_propertyChanged into previousHandler, copy it into a local, and build a new delegate with Delegate.Combine in add or Delegate.Remove in remove. Interlocked.CompareExchange then tries to install the new delegate against the copied value, and the loop repeats while the returned value differs from that copy. The logic is fine, but the copy is named newHandler even though it is the current, expected value. The result is named hassNewHandler, which is unclear and reads like a misspelling. That makes the comparand and the replacement easy to mix up when reading the CompareExchange call.

I'll rename the copy to currentHandler and the computed delegate to updatedHandler in both accessors. Then the call reads as "replace current with updated", and the loop condition compares previousHandler against currentHandler. I considered swapping in a simpler lock or the compiler's default field-like event. That would change semantics and is more than this needs. The existing comments about lock-free subscribe and retry stay accurate, so they remain as they are. Nothing outside the two accessors refers to these locals, so nothing else needs to change. The existing behaviour is what a test should pin down: subscribing and unsubscribing, including concurrently, leaves the expected handlers attached and raises PropertyChanged for each of them.